When connecting, universe group packets that the server pushes right after the handshake can arrive before the universe holder exists, so they find nothing to go to. Also, a failed connect leaves the opened connection open. Connecting should handle early packets and clean up on failure.

Right now the connect routine builds Configuration, opens the Connection, attaches the handler and runs the handshake inside a try. Only after the try/catch finishes does it set universeHolder. The comment on that line already admits that a universe group packet arriving earlier would find universeHolder null. Since the handler is attached before the first packet is sent, nothing stops the server from pushing such packets during the handshake. I'll create UniverseHolder right after Configuration, before the connection exists, just as Configuration is set up early for the same reason.

Both catch blocks currently rethrow without closing the connection. In both, I'll call connection.Close() when connection isn't null, since the failure can come before the connection is assigned. The GameException still goes up unchanged and any other exception still becomes ConnectFailed. A test should push a universe group packet straight after the handshake and check that it is handled, and should check that a failed handshake closes the connection.